The ledger books reports code mixes its row shapes with the queries that fill them. The statement line record sits in the middle of the query code. The bill row cannot be extended from anywhere else. An import at the top is no longer used. Row definitions should be grouped so the bill list is easier to read, extend and test, with behaviour left unchanged.

This part of LedgerBooksApi is a partial static class. It declares the statement record, the StatementLine record with its running Balance carried from Opening, and the BillRow record that BillsAsync returns. StatementLine is defined here beside the query types. BillRow is a plain sealed record, so no other partial file can add members to it. The file also imports Talroria.Edge.Pg, which this code probably no longer needs. I want the row shapes to live together, the way the card settlement rows are now being grouped in their own file.

I'll take the StatementLine declaration out of this file. It must be declared exactly once elsewhere, or the build breaks. I'll mark BillRow as sealed partial so its companion declaration can add to it. Its positional parameters stay as they are, so callers and Dapper mapping don't change. I'll drop the unused using, but first check that nothing left in this file needs it. The new bills tests should pin down the results: a tagged receipt leaves the rest of the bill open, Due is the bill date plus the party's credit days, Days counts past due, and the AP side comes back empty.